On the roof window properties page, the height position choices and the reveal side list do not read as named options. They may show bare numbers or blank entries instead of meaningful labels. Users need every height position, including the one that enables the parapet or clearance height, and every reveal side to carry a readable name. The page should also offer exactly one choice per available value.

The roof window page has an option group, optHeight, that holds one control per height position. It also has a combo box, cboRevealSide, that lists the reveal sides. The values come from BaseRoofWindowProperties.HeightPositionType and BaseRoofWindowProperties.RevealSide. If the labels are missing, or are just index numbers, users cannot tell which choice turns on the parapet or the clearance height. The text probably comes from the page's designer or resources rather than from code, so I still need to check where it is set and fill it in there. I don't want to change the enums or the properties classes.

The test should open a RoofWindowPropertiesPage and find both controls by name, searching recursively. It should check that optHeight has as many child controls as HeightPositionType has values. No child's Text should parse as an integer, which rules out numeric placeholder labels. It should also check that cboRevealSide has one item per RevealSide value, and that every item is a non-empty string. Because the counts come from the enums, the test will fail if a value is ever added without a matching choice on the page.